Running a high-level function from this control can leave its finish handler attached to the online manager. If the function is started again, the handler gets subscribed a second time and fires repeatedly. If starting the function throws, or the control is disposed, the subscription stays behind and keeps the control alive. Each run should react to exactly one finish event, and nothing should linger afterwards.

Today Execute subscribes OnHighLevelFunctionExecuted to mOnlineManager.UpDownloadFinishedEvent, generates a new mFunctionUuid, and calls mOnlineManagerHighLevel.ExecuteFunction. The subscription must come before the call so a finish raised immediately is not missed, and that ordering stays. Execute is reached through DownloadFunctionParameters, so it can run more than once per control. Each call adds another delegate, so the handler runs several times per finish. If ExecuteFunction throws, the handler stays attached with a uuid nothing will ever match. Also nothing detaches it when the control goes away, so the manager keeps a reference to a dead control.

I'm removing the handler right before adding it, which makes the subscription idempotent without tracking a flag. I'm wrapping ExecuteFunction in try/catch that clears mFunctionUuid, unsubscribes and rethrows, so callers still see the failure. I'm overriding Dispose(bool) to unsubscribe when disposing, guarding against a null mOnlineManager. Whether OnHighLevelFunctionExecuted itself unsubscribes on completion still needs a look. Tests should check three things: two Execute calls give one handler invocation per finish event, a throwing ExecuteFunction leaves no subscription, and the event no longer reaches a disposed control.